The high-score code is hard to follow because its local names say the opposite of what they hold. In the trimming logic of Update, the query named as if it were "my" entries actually holds every score of the game variant, while "other" entries holds this player's games. The PlayHost service is stored in a variable called game. There are also throwaway temporaries that only feed a return or a property read. I want names that match what each value is, with no change to which scores are kept, removed or listed, so the trimming rules can be reviewed safely.

Right now Update(SaveStruct) builds two lazy LINQ queries over Scores. The first, myEntries, filters by GameVariant, ordered by MoveCount ascending and then SecondsGame descending. The second, otherEntries, is built on top of the first and keeps entries whose GamerTag is null or equals thisGame.GamerTag. The names are swapped in meaning: "my" is the whole variant and "other" is the player's own subset. Anyone reading the cap checks against MaxAnyone and MaxMine has to work that out before they can follow the rule. I'll rename them to variantEntries and playerEntries, and update the explanatory comment that names them, so the comment and the code say the same thing.

The kick selection also goes through single-use locals, oe1 and oe2, that exist only to read GameID. I'll take GameID straight from playerEntries.First() and playerEntries.ElementAt(1). The evaluation order doesn't change. Both queries stay lazy and are still counted before anything is removed. Each Count() still re-reads Scores at that moment, and both kicks are chosen before either is removed, as the existing comment requires. The conditions stay exactly as they are: MaxAnyone < count and MaxMine < count for the first kick, and the same comparisons against count-1 for the second. A GameID of 0 still means "no kick". I'm deliberately not touching the thresholds, the null-GamerTag clause or the sort keys. This is a naming pass, and mixing in behaviour changes would make it harder to review.

In the parameterless Update, the PlayHost fetched from Game.Services becomes host instead of game. That name collides mentally with the Game property used on the same line. In AsStrings, the local template is only assigned and then returned, so I'll return the ToArray() result directly. The inx counter still has to stay a local outside the query, because the select closure increments it to number the rows. I'll want the same names used where neighbouring code fetches PlayHost or GuideManager, so host and gm mean the same thing project-wide. Those spots still need a look as I go.

Since nothing observable should move, a test should pin behaviour rather than names. With a fixed Scores list for one variant, for example enough entries to exceed both caps by one and then by two, Update should remove exactly the same GameIDs as before. That means the player's lowest-MoveCount game first and the second lowest only in the by-two case. The first case should still remove one game and the second should remove two. AsStrings should return the same strings in the same order, sorted by MoveCount descending with ties broken by fewer seconds. The parameterless Update should still return NewHighScore.Boring when no PlayHost service is registered.